The generated Final-model C# code is full of casts that do nothing: ReadUInt32 results are cast to uint, and the field bounds checks cast the running offset to long. They clutter the output and suggest a type mismatch that does not exist. I want them gone across the generated models, with verification and reading of older, shorter struct layouts behaving exactly as before.

Today each struct field in GetFields and in the verify loop is guarded by a check like ((long)fbeCurrentOffset + id.FBESize) against fbeStructSize. If the field fits, it is verified or read. If it does not, verification returns true, a missing id gets UuidGenerator.Sequential(), and a missing Message becomes "". Elsewhere, fbeStructOffset, fbeStructSize, fbeStructType and fbeSize are assigned as (uint)ReadUInt32(...). ReadUInt32 probably already returns uint, so those casts are no-ops. I am dropping both kinds of cast and keeping every comparison, fallback and assert as it is, instead of changing declared types to make the casts look needed.

The one real risk is the addition. Dropping (long) is only harmless if the sum is still computed at a width that cannot wrap. I need to confirm that FBESize is declared as long (or wider than uint) so the addition still widens. If it were uint, an offset near the 32-bit limit could wrap and wrongly pass the bounds check. The generator templates that emit these lines probably need the same edit, or the next regeneration brings the casts back. Tests should pin down that a truncated body still verifies, still yields a fresh sequential id and an empty Message, and that a full round trip is unchanged.